The melee script declares a local, YKTPSION, that holds a random roll which is never read and is later reset to 0. This produces unused-variable compiler warnings and misleads readers. The dead state should go without changing any gameplay behaviour.

Right now, when canbe is true, the script stores Random.Range(0, attR + PC.attR) in YKTPSION. Further down it assigns the variable 0, and nothing reads it in between. The variable does nothing except trigger compiler warnings. Deleting the call outright would be the obvious fix. But the call advances Unity's shared random state, so removing it could shift later rolls. One example is the dodge check elsewhere that uses UnityEngine.Random.Range(0, 100). To keep the random sequence exactly as it is, I keep the call as a bare statement and drop only the variable and its pointless reset to 0. I also update the comment to say the roll is never read.

The same cleanup applies in the other scripts, which fetch components into locals that are never used. Examples are gameobjscript lookups and the AI component lookups in the finder_chars switch. Those lines are assigned and never read, so they can go. To test this, I would check that the script compiles without the unused-variable warning and that melee outcomes are unchanged.